The whole-night overview has two problems. First, when the host passes the same epoch for lights out and lights on, the overview draws both lines at that spot. The host's default is 1 and 1, so most recordings show a lights line near the left edge even though no lights were set. Equal epochs should mean no lights, as the main viewer already treats them. Second, on an AirMax recording the overview shows a grid without the X-ray rows that a patch profiles, but dragging still creates Spindle and NonSpindle patches. Those patches are meaningless there, so drags on that grid should not make them.

SetLights turns each epoch into a fraction of the width. It hides a line only when its epoch is negative or totEpochs is not positive, so the host's default pair of 1 and 1 draws both lines at the first epoch. SimpleViewer.SetLights already reads equal epochs as no lights. I want the overview to match it, so I map lout and lon to -1 when they are equal, before the fractions are computed. That also means a recording whose lights really fall in one epoch loses its lines. This is the same trade-off the viewer makes, so the two stay consistent. The check compares the two arguments only, so a single negative epoch still hides just its own line.

For patches, SpectroArea_MouseMove starts a drag Border once the pointer has moved 3 pixels or more while a button is held and an image is loaded. The drag only ends up as a NewPatch, so the simplest cut is to refuse to start the Border at all. I need something that tells me the AirMax grid is shown. The accel-type box is made visible by EnableAccelType, and probably only on that grid, so accelTypeBox.Visibility being Visible is the signal I add to the early return. A plain click should still raise PositionChange. I should check that the mouse-up path uses dragBorder being null to tell a click from a drag, and that it sends no patch in that case.

The header comment has to say that drags on an AirMax grid make no patch. A test should pin down three things: SetLights(1, 1, n) hides both lines, SetLights(-1, 5, n) hides only lights out, and a drag with the accel box visible raises no NewPatch while a click still raises PositionChange.